In the BMP380 panel, writing the FIFO settings and then starting FIFO streaming does not work unless Read is pressed first. Streaming behaves as if the FIFO is off, and the panel may not keep the mode just written. Writing alone should be enough, so the view stays consistent with the device.

After sending the write, the current code passes RegistersData.ToArray() to BAP380Configuration_ProcessedData, or to the BAP482 or BAP580 handler. When the write goes out without a reply, RegistersData is empty. The handlers then get no bytes, so the register copies probably keep their stale values from the view's read when it opened. The streaming check then sees the FIFO as disabled. The test clicks btnRead between the write and streaming. I could force a read after every write, but that adds bus traffic and only hides the real gap. Instead, when RegistersData.Count is zero, I will build the reply from what was written. That reply is seven header bytes, with addr at index 3 and noOfBytes at index 4, followed by dataToWrite. I need System.Linq for the concatenation. I still need to check that the handlers' parsing really expects data at that offset.

The method's return value stays RegistersData.ToArray(), so callers still see an empty reply for a write without one. The same fallback applies to all three sensor branches. In the test, I will drop the Read click. After the write, I will assert that cmbFIFOMode.SelectedIndex is still 1, and that clicking btnFifoStreaming brings up no message.